In the keyboard controller's update loop, the local variable for each entry of ControlBtn is named `test`. That name is left over from experimentation and hides what the value is, which is the control binding a key to a button and a touch phase. Rename it to something descriptive so the loop is easier to read and maintain. Behaviour must stay exactly the same.

The loop walks ControlBtn and takes each TestControlBtn into a local called `test`. It then reads and writes that local's Key, Phase and Button. On key-down it sets Phase to Began if the current phase is Canceled, otherwise to Moved. On key-up it sets Phase to Canceled. On either event it calls Button.OnPress with whether the phase is not Canceled. The only thing wrong is the name. `test` reads like scratch code, and it makes the phase logic harder to follow. I'm renaming it to `control`, which matches the array it comes from.

This is a rename only. Every condition, every assignment and the order of the key-down and key-up checks stay the same, so a press and a release in the same frame still end with Phase set to Canceled, as the existing comment says. I'm keeping the TestControlBtn type name and the ControlBtn field as they are, because renaming those would reach into other code and serialized fields that still need a look. No new test is needed. Existing behaviour around Began, Moved and Canceled transitions should simply keep passing.